The inventory test where two picked items have no shared recipe only checks that the failure message matches whatever LocalizationSys returns for key ID0648. It never checks the actual wording players see. The test should confirm the real English text appears in the system text.

Right now TwoPickedItemsWithARecipeBecomeItsProductAndOthersFail compares systemText.text against LocalizationSys.GetWithKey("ID0648"). That is circular. If the key were missing, pointed at the wrong entry, or no language were loaded, both sides could resolve to the same fallback or empty value and the assertion would still pass. Assert.Contains with an empty expected string passes trivially. So the test doesn't really prove the "doesn't go together" message reaches the player.

I'll load English explicitly with TargetingTests.LoadEnglish() right after BuildLevel(). That helper probably already exists for exactly this purpose. Then I'll assert on the literal "These two things don't go together." That fixes the language state, which the test probably shouldn't assume, and pins down both the key mapping and the string. The inventory count check of 3 stays as it is. The trade-off is that editing the English copy will now break this test, which I'm fine with. The later wet-rag recipe checks don't look at localized text, so they don't need to change.